When a custom dropdown opens, no option starts highlighted, so navigating it with keyboard or controller does nothing useful until something is selected. Opening an already open dropdown also registers input a second time. Clearing a dropdown's options leaves stale button references behind.

Today, showing the dropdown sets CustomDropdowns.CurrentDropdown to the owner, activates the scroll rect and calls AddInput every time. Nothing ensures that an option is highlighted, so currentHighlightedButton can stay null after opening and directional input has nothing to move from. Because AddInput is unconditional, showing a dropdown that is already active probably subscribes its input handlers twice, which would double every step. I'll highlight customButtons[0] through ChangeCurrentHighlightedObject when nothing is highlighted yet, and only call AddInput when dropdownActive is false. That flag is the existing state the dropdown already tracks, so it is better to guard on it than to add a new one.

The clearing method destroys the button children and clears options but leaves customButtons populated. Those stale entries would make customButtons[0] point at a destroyed object, so customButtons has to be cleared alongside options. One edge case stays open: showing a dropdown with no buttons would index an empty list, so I still need to check whether callers can do that. Tests should pin down that the first option is highlighted on open, that showing twice adds input only once, and that after clearing and repopulating the highlight lands on a live button.